The shift class has no typed way to name the split-lunch options (standard distribution, relationship to clocking times, distribute according to percentages). Callers are left with bare numbers that must match the keys in tblSplitLunch_Option. The class also pulls in a debug namespace it doesn't need. Give the options readable names tied to those stored keys, and drop the unused import.

The shift class currently declares a Fields enum for its columns but nothing for how lunch is split across rates. Anything that checks a shift's split-lunch setting probably compares against literal 1, 2 or 3. Those values are the SplitLunch_OptionID keys seeded in tblSplitLunch_Option. I'll add a nested SPLITLUNCHOPTIONS enum next to Fields, with explicit values StandardDistribution = 1, RelationshipToClockingTimes = 2 and DistributeAccordingToPercentages = 3. I'll document that they mirror the table's seeded keys, so nobody renumbers them.

I'm choosing an enum over reading the option table at runtime because the behaviour branches in code on these three cases anyway. A lookup would still need constants to compare against. The new shift list can filter by SplitLunch_Option and an ID, so callers can pass the enum cast to int. The using for Lanvatia.Lanvatia_Debug goes, and I should confirm the class still builds without it. A test should pin each enum value to its seeded key.